The automation suite checks the remote-control trigger files and the status refresh, but several remote actions and the PuTTY button have no end-to-end coverage. Nothing verifies that dropping backup.txt produces a zip in the backup destination, that restart.txt stops the running server and starts it again, or that parm2.txt switches to the second parameter set and restarts with it. Nothing checks that the PuTTY button launches PuTTY in telnet mode against the QueryIP host and the TelnetPort. Regressions in these user-facing paths would go unnoticed, so each needs a test through the real UI.

The automation tests already drive the main form through helpers such as Click, Expect, Trigger, ServerProfile, UseProfile and RunningServers. The last existing test checks for a status file after butRefreshStatus is clicked. I want two more tests in the same style. The first builds a temporary data folder with one file and a sibling backups folder, then configures the profile with BackupFolder, BackupDestination and TelnetCMDCL2CMD set to "-name SetTwo". I convert forward slashes to backslashes in the paths, probably because the app reads these options as Windows paths.

The order of triggers matters. backup.txt comes first, and I wait until exactly one zip exists. Then restart.txt, and I assert that the original server process exits within 15000 ms and that RunningServers() returns to 1. Checking the exit, and not only the count, guards against a "restart" that never stops the old process. Finally parm2.txt, and I expect ProgramParameters in Config to become "-name SetTwo" while one server is running. The restart step checks that a server comes back, and the parm2 step checks the count again.

For PuTTY I avoid needing the real binary. I write a small sh script named putty into a temp folder that echoes its arguments to an args file, mark it executable with chmod, and point PuttyLocation at it. QueryIP is "127.0.0.1:27015" and TelnetPort is "27016". The expected arguments are "-telnet 127.0.0.1 27016", which pins down that the query port is stripped from the host and that the telnet port is passed separately. I trim the output to ignore the trailing newline. This relies on a Unix-like test host, which the chmod and shebang assume.